The header-reading routine `RecveiveData` keeps its running byte count in a variable named `ret`. The name reads like a return value, so the loop condition, the buffer resize and the final decode are harder to follow than they should be. The count should have a name that says what it holds. Behaviour must not change.

In `RecveiveData`, `ret` is the number of bytes read into `recv` so far. The loop checks that prefix for the blank line that ends the headers. The buffer grows when `ret + avail` would exceed its length. `ret` is the write offset for `client.Receive`, it accumulates the return value of each call, and it bounds the final `GetString`. It is never the method's return value, so the name misleads. I'll call it `received`. The sibling `ReceiveData(Socket, int)` gets the same rename, with its per-call `rev` becoming `count`, so the two readers use matching vocabulary.

This is a pure rename. The logic stays the same, including the `avail < 1 ? 1 : avail` request size and the timeout handling. I'm also leaving the misspelled method name alone, because callers elsewhere probably depend on it and renaming it belongs in a separate change. I'll check that no other `ret` exists in scope that could be captured by mistake. There is no new behaviour to test. The existing tests covering header parsing, including replies longer than 1024 bytes, should still pass unchanged.